When the logo and the icon strip are packed into the flash buffer, the scan mode is set with a bare 0. A reader cannot tell which orientation that means. The code should state the horizontal scan mode by name, so the intent is clear and stays in step if the mode values change.

Two InfoScansione objects are built here: one for the logo bitmap of size c by d, and one for the icon strip, which is 32 wide and 32·f tall. For each, the code sets mode to the literal 0 and then calls CreazioneBitmapVettoreC, whose scanBin output is copied into buf_flash at offsets b and e. The 0 is a magic number. I take it to mean horizontal scanning, and a ScanMode enumeration with a Horizontal member is probably already defined in the project. I still need to confirm that Horizontal really has the underlying value 0, so that behaviour does not change.

Because mode is an int field, the simplest fix is to cast the named value, (int)ScanMode.Horizontal, at both assignments. Retyping the field as ScanMode would reach every other place that uses mode, which is more than this needs. Other places that set mode with raw numbers probably deserve the same cleanup later. A test should check that the bytes packed into buf_flash are identical before and after this change.